The level and enemy tests each build their own poison cloud and enemy prefabs on the fly, so they never exercise the enemy kinds the fight scene actually provides. The tests should use the scene's configured prefabs, so that they check the real content.

Right now `PoisonCloudSpraysThenExplodesOnThePlayer` gets its cloud from the `Cloud()` helper. That helper builds a fresh `BoomPoision` object inside `Host.Build`. The fight scene now registers a spider whose `boomPrefab` is the scene's own poison cloud, and that cloud has gravity turned off. I'll have the test read it from `fight.enemyPrefabs.OfType<EnemySpider>().Single().boomPrefab`. That way the test tracks whatever the scene configures, and `Cloud()` can go from the base class. `.Single()` also pins down that exactly one spider kind is registered.

The boss chest test passes a zero vertical component to `Setup`. That probably stops the chest's sideways travel well before 3.9 s in the current scene. Giving it 19.62 upward should keep it airborne for about that span, so `x` still reaches about 3.9 and the existing assertions hold. I still need to confirm what `Setup` does with that vector and how gravity applies to the chest. The chest's `x` should stay the test's anchor.